Two drawing routines in this form use terse local names that make them hard to read. In the status comparison loop, the current stat index is called `chstatus`. In the trophy summary, the number of awards with a nonzero prize count is called `cn`. Anyone maintaining the screen has to work out what these hold. I'd like them renamed so their purpose is obvious at a glance. Drawing, comparison results and displayed text must stay exactly as they are. This is a readability cleanup only.

The first routine loops over `Character.MAIN_STATUS`. Each entry goes into a local, `chstatus`, which picks the icon through `Character.GetStatusIcon` and indexes both `qlist1_[0]` and `qlist1_[1]`. The first value is drawn, and when `next` is non-null the second is drawn too and the two are compared to choose the plus/minus mark. The routine that draws the award footer counts entries of `apdat_.awardData_` whose `prizeCount_` is greater than zero into `cn`. If that count is zero it draws the "no trophies" text, otherwise it passes the count to `LT`. Neither name tells a reader what it holds. The "ch" prefix in particular is unclear.

I'll rename `chstatus` to `status`, since it is the status index taken from `MAIN_STATUS`, and `cn` to `awardedCount`, since it counts awards actually won. I considered bigger tidying, such as pulling the count into a helper or caching `qlist1_[0][status]` and `qlist1_[1][status]`. I'm not doing that: this should stay a pure rename with no chance of changing behaviour. Both variables are locals in their own blocks, so every use sits right there and nothing elsewhere has to change. I still need to check that `status` doesn't shadow or clash with another identifier in scope in that method, because a hidden member of the same name would be confusing.

Behaviour should be identical. A test, or a visual check of the status and award pages, should confirm a few things. The icons, the numbers and the mark choice of 0, 1 or 2 come out the same. With zero awards the screen still shows the empty message. With some awards the same count reaches `LT`.